The sprite-swap fades in Helper, for both SpriteRenderer and Image, call their completion callback as soon as the fade starts, not after the new sprite has finished fading back in. Callers that chain work after the swap run too early. The callback should fire only when the whole transition ends.

Today both sprite-swap FadeTo overloads start a fade-out. Its inner callback assigns the end sprite and starts a fade-in over time / 2. Right after starting that first fade, the outer method invokes Callback directly. Because the fades are asynchronous, that call happens at the very beginning, before either half of the transition has run. Any caller that waits on the callback to change state or start the next animation ends up acting on a sprite that has not changed yet.

The fix is to drop the immediate invocation and pass Callback into the nested fade-in call instead. That overload already takes an optional Action, so a null callback simply flows through. It then fires once, after the fade back to full alpha. A test should confirm that the callback does not run on the call itself, runs after the full duration with the end sprite visible, and runs only once.